The account test's photo-change step only checks that tapping the first head in the change-photo box sets photo 3. It never checks that a tap on the box's backdrop closes it, that the heads still work when the box opens again, or that the box closes after a head is picked. These are real player paths and should be covered.

Today the test opens the change-photo box with ButtonChangePhoto and clicks child 0 of MChangePhotoPanel/Container. After Settle it asserts photo_id 3 and sprite "head_3". That covers one pick. It misses two things: whether a backdrop tap dismisses the box, and whether the box is hidden once a head is chosen. I plan to click MChangePhotoPanel itself first, which should close it. Then I reopen it and pick child 2, which should give photo 2 and "head_2". Choosing a different child from before also shows that the mapping from child to head is not fixed to a single slot. At the end I assert that the panel's activeSelf is false.

For a backdrop click to reach the panel, the prefab description has to know the panel. It should have no button children that would catch the press. I probably need to add ("Prefab/Canvas/SetCanvas", "MChangePhotoPanel") to the Prefabs NoButtons table. Otherwise the simulated tap may land on the wrong target. MChangePhotoPanel is already listed among SetCanvas's hidden children.